In the equipment upgrade panel, ordinary equipment does not get its cost read from the per-level upgrade table, so the gold cost it shows is wrong. Upgrading a weapon actually charges 100 gold for level 1 and 200 for level 2, and the panel should say so before the player commits, as it already does for wings worn outside the wing slot. The existing end-to-end upgrade test should also check the displayed cost at each step, not just the gold that was spent.

The cost and requirement section of the equip panel switches on `(ItemType)data.classify`. Only the `WING` case does the table lookup. Inside it, a wing worn in the wing slot (`wear_part[0] == NoticeLocWing`) reads the wing table keyed by item id, and anything else falls back to the generic table keyed by next level and item level. Plain `EQUIP` items never enter that case, so the cost label for a weapon is probably never filled from the generic table.

The fix is to make `ItemType.EQUIP` share the `WING` case. Ordinary gear is not worn in the wing slot, so it reaches the generic branch, which is exactly the lookup it needs. I prefer this to a separate `EQUIP` case because a copy of the generic lookup would drift from the wing fallback. I will also reword the comment so it speaks of "other equipment" rather than "other wings". One edge case still needs a look: an `EQUIP` item whose first wear part is the wing slot would now read the wing table. That is probably right, but I have not checked it.

For the test, the upgrade scenario already checks the item name and the -100 gold change. I will add assertions that `NeedMoneyPos/CostItemWidget(Clone)/txtItem` shows "100" on the first screen and "200" on the second. The protection charm toggle starts checked even though the player does not hold a charm. That probably changes what the panel shows or blocks the upgrade, so the script unticks `BagGridWidget(Clone)#2/togCheck` and waits before the first screenshot.